In this slot machine's scene map, the object manager's bet tab objects are never filled in, and the rill manager has no per-symbol mark table. The bet tabs therefore cannot be found, and makeRillMarkEff has no mark to show for a symbol id. Both should be wired up for this machine, as they are for the other slot scenes.

Right now the scene content sets up several things for this machine. It gives GDSlotObjManager its six spin-button states, two auto-spin buttons and four auto-spin list items. It adds the user manager, the sound player with 27 clips, and the rill manager. It fills GDRillManager.rillLines with five numbered reels. Nothing assigns betTabObjs on the object manager, and nothing assigns symbolMarkPre on the rill manager. Code that indexes into those fields probably fails or does nothing. This includes makeRillMarkEff, which picks a mark per symbol id.

I'm making the same change across every slot scene, so I'll use the shared BetTab step, rooted at "GDSlotManager", and assign the result to o.betTabObjs. Hand-building that array here would drift from the others. symbolMarkPre gets one Transform slot per symbol id, sized by FPDefineSL74.SL74_MARK_IN_WHEEL rather than a literal, so it follows the machine's definition. The other machines also switch symbolPre to SymbolPrefabs with a symbolId, but this scene has no symbolPre assignment here. Its cells are a single prefab with the picture set by id, so I leave that part alone. A test should check that betTabObjs is non-null after mapping and that symbolMarkPre's length equals SL74_MARK_IN_WHEEL.